The HBO file upgraders decide whether a file needs upgrading by comparing its "Version = x.y.z;" header with the tool's version. Today both sides are flattened to integers by dropping the dots, so multi-digit parts compare wrongly. For example, 1.12 becomes 112 and 1.9 becomes 19, and the ordering breaks as soon as the part counts or digit widths differ. Files can be skipped or re-upgraded when they shouldn't be. Versions should compare part by part, so that 1.12 counts as newer than 1.9.

In UpdateFile_HBORaw, the code takes the header text before the first ';', strips whitespace, and keeps what follows '='. It then removes the dots and calls int.Parse on the result. It compares that number with versionInt, which callers get from VersionInt(). Once the dots are gone, part boundaries are lost, so "1.2.3" becomes 123 and "1.12" becomes 112. These numbers only order correctly when every part has the same width. The threshold has the same problem: a hard-coded int like 110731984 in another action is really the digits 1.10.7.31984 run together. It is hard to read, and it only works because the file header flattens the same way.

My fix is to stop flattening. The threshold becomes a System.Version, taken from Revision instead of VersionInt(). The header text stays dotted and goes through Version.Parse, and the check uses Version's part-wise less-than. Padding each part to a fixed width would keep the int but would add a made-up width limit, so I prefer the type that already compares correctly. The isV1 short-circuit still skips parsing when there is no header, so those files are always upgraded. Text that is not dotted numbers now makes Version.Parse throw, where int.Parse threw before, and the existing catch still reports the file as failed. One edge case: a header with a single part, such as "2", used to parse as an int but will now throw, because Version.Parse needs at least two parts.

UpdateFile_HBOVersioned needs the same treatment, with its overload and call site switched to Revision. The hard-coded threshold should become new Version(1, 10, 7, 31984). Tests should check that 1.12 is not upgraded against 1.9, that 1.9 is upgraded against 1.12, that a file without a header is upgraded, and that a malformed version makes the method return false.